When the update fails, its exception is caught and logged, but the code that runs next treats the save as if it worked, because the error flag is never raised. A failed update should be recorded as an error so later save handling stops claiming success.

Right now ValidateInputs clears blnErrFlag and nothing else ever sets it. Its own comment admits this, so save always proceeds. The update's catch block only calls BraneNo.JALVOTIXStoreException with the region name, control name and exception message. After that, execution falls through to the code that, per its comment, runs whether or not the update logged an exception. Since blnErrFlag stays false, anything that reads it later can't tell a failed update from a successful one.

The smallest fix is to set blnErrFlag = true inside the catch, right after logging. I'll leave ValidateInputs clearing it, because that reset is what gives each save attempt a clean start. I'll only update its comment to say a failed update is now what sets the flag. I'm not rethrowing: the logging and the reset step after the update should still run as they do now. I still need to check which callers read blnErrFlag, since their behaviour changes. A test should force the update to throw and assert that the flag is true, and that a clean run leaves it false.